Event path segments that merely start with a capital "I", such as "Items" or "Id", are parsed as index parts instead of names. They produce a meaningless number and lose the name. Only "I" followed by nothing but decimal digits should be treated as an index. Everything else should stay a name.

ParseEventPathPart treats any segment whose first character is 'I' as an index. It then reads the following characters as decimal digits to build intValue. The doc comment says "I42" gives 42 and "I" alone gives 0. Nothing checks that the rest of the segment really is digits, so a name like "Items" falls into the index branch. It gets turned into some number, probably by digit arithmetic on letters, and never reaches the name branch. The cause is that the first character alone decides the classification.

I'll classify first: the segment is an index only if it starts with 'I' and every later character is between '0' and '9'. Then I keep the existing parsing loop unchanged. The bare "I" still counts as an index, giving 0, which keeps the documented behaviour. I'll update the comment. Tests should check that "I", "I0" and "I42" are indexes, and that "Id", "Items" and "I4x" are names.